The vendor media import views, and the other schema view classes like them, cannot yet be used through the shared data-definition contract in Unique.Utilities. Code that works with table or view definitions in general cannot get their meta properties, field collection or name without knowing the concrete view type. They should satisfy that common contract while keeping their existing view behavior.

This View class already has everything the common data-definition interface asks for. GetMetaProperties builds a MetaSchemaProperties with the Vendor, VendorInvoice and BillingAccount action classes. ViewFields lazily builds and caches a DBFieldCollection. ViewName returns ViewNameShared. The problem is only the wiring: ViewFields and ViewName implement IClsDatabaseView alone, and GetMetaProperties implements nothing. A caller holding an Unique.Utilities.IClsDataDefinition therefore cannot reach this view.

I don't want to write new wrapper members for DataFields and TableOrViewName. VB lets one member implement several interface members, so ViewFields can implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName can implement both TableOrViewName and IClsDatabaseView.ViewName. That keeps a single cached field collection and a single name. The class also has to declare that it implements IClsDataDefinition. That probably sits in the other partial declaration of View, and I need to check it. The sibling vendor views and schema classes get the same treatment. Where GetMetaProperties currently implements IClsDatabaseView.GetMetaProperties, I need to check whether that member still belongs on IClsDatabaseView. A test should confirm that casting an instance to IClsDataDefinition gives the same DataFields object as ViewFields, the same name as ViewName, and the same three action classes.